The sunlight calibration code in this file does not agree with the rest of the forms. It checks the operating mode and the light-sensor unit against names that differ from the ones used elsewhere. It also pulls in several static imports it does not need. The file should use the same operating-mode and light-unit names as the other forms so the project builds and behaves consistently: calibration refused unless idle, percent readings handled as percent.

Today SunlightCabrationStart_Click refuses to start unless Operating_Mode equals mode.Common. Two other places branch on light_Sensor_Unit == Light_Sensor_Unit.Level. The comment there says level and lux readings are kept in separate fields, so that branch is the non-lux path. The neighbouring forms compare against several spellings: Operating_Mode.Normal, OperatingMode.Normal_Mode, Percent9536, Percentage. They are all moving to System_Operating_Mode.Idle and Light_Sensor_Unit.Percent.

I'll compare against System_Operating_Mode.Idle for the "try later" guard and treat Light_Sensor_Unit.Percent as the level case in both spots. I won't add aliases for the old names, since the other files are converging on one set. I'm also dropping the static usings for ExternalDetectorControl_Temperature, DLC_Common, Output_Instance and Constant. I'll keep DLC_Main_Form, which probably supplies Operating_Mode. Dropping those imports may break some unqualified reference, so the build needs to confirm they really are unused. A test should check two things. The calibration start shows TryLaterText whenever the mode is not Idle. The percent unit reads the level fields, not the lx_ ones.